Recordings get automatic names made of a base name plus a bracketed number, such as "Test [2]", but the shared models code has no way to work with that pattern. It can't tell which base a name belongs to, find the latest recording of a base, or pick the next free number. When a user renames something, the UI also needs a pass/fail result with a readable reason. Renaming back to the item's own previous name, even in different letter case, must still be accepted.

The class already has a `ValidateName(existingNames, name)` check that returns only a bool. Nothing here understands the " [n]" suffix that auto-naming puts on names. Callers need the base of a name, the names that share that base, the highest-numbered one, and a fresh name one past the current maximum. I will keep all of this in one place: a single anchored regex, `\s*\[(\d+)\]$`, strips the suffix. Because of the `\s*`, "Test[2]" and "Test  [2]" both reduce to "Test", and "A [1] [2]" loses only the final group. `GetIncrement` falls back to 0 when there is no match, so a bare base name ranks below any numbered one. `CleanName` trims the input and passes null through unchanged.

`GetOldestFromList` sorts the base's names by number and takes the last, or null if there are none. `GetUniqueIncrement` uses `DefaultIfEmpty(0)`, so it never throws on an empty list and yields "[1]" when nothing matches. It continues past the maximum and does not fill gaps. I chose this over probing for the first free slot so numbers below the current maximum are never reused after a deletion.

For validation I return a Tuple of the bool and the message rather than changing `ValidateName`, which other callers probably rely on. An empty or whitespace name fails first. The uniqueness check is skipped when the new name equals `previousName` ignoring case; a null `previousName` simply does not match. Tests should pin down how the suffix is stripped, the case of no matching names, gaps in numbering, the ordering of "[10]" above "[9]", and each outcome of validation.